The screens that start a stock transfer, either from one sales order or directly from several orders, have fallen out of step with the invoicing lookup and the delivery form they call. They pass options by parameter names that those members probably no longer accept in that form, so the code no longer lines up with them. The calls should be brought back in line so both paths build again. Each path must still open the delivery form with the right transaction, source branch and target branch. The transfer header must still show the order's reference, and lines must stay in sale order.

Both transfer paths build a list of VmTransfert rows and open frmLivraison2. The first path works from a single sales transaction and passes its IdTransaction with AppelePar.transfertBv. The second uses id 0 with AppelePar.transfertDirect, which marks a transfer not tied to one order. Each header row gets its reference from GetFacturation.GetReferenceParTransac(dtlTransac.IdTransaction, refSF: true). The form itself is built with the named arguments Idsuccursalesource: and IdSuccursaleCible:. Neighbouring callers of GetTransactionParId, GetProduitParId, GetStockParId and others are being reworked to match their targets, so the refSF option and these constructor names probably no longer fit the current signatures.

For the reference lookup I will pass only the transaction id and rely on the default. I still need to check that the default gives the same reference the header showed with refSF set. If it doesn't, the header text changes quietly. For frmLivraison2 I will pass arguments by position: null for the parameter that sits between the caller kind and the branch ids, then the source branch, then the target branch. The reason is to match the constructor as it now stands, the same way other callers are switching to positional true or null. The risk is that both branch ids are probably plain integers. If the order is wrong, nothing fails to build and source and target simply swap, so I will check the constructor's parameter order before committing to it. The OrderBy(t => t.Ligne) sort stays the same on both paths.

A test should open a transfer from a single order and one from several orders. In each case it should check that the form gets the expected transaction id (the real id or 0) and the expected source and target branches. It should also check that the header row shows the order's reference and that lines come out ordered by Ligne. Any other callers of GetReferenceParTransac or frmLivraison2 elsewhere in the project need the same look.